The lobby-state enum is being reworked: the Idle member is gone, replaced by AcceptingPlayers. Non-host clients must still notice when the host returns the lobby to its open, player-accepting state and cancel their own matchmaking. Otherwise a guest keeps searching after the host has stopped.

ConfigureHostObserving returns early for the host. For everyone else it disposes the previous _statusDisposable and subscribes to CurrentLobby via ObserveEveryValueChanged on State. It filters for LobbyStateEnum.Idle, and the handler calls the forced drop, which makes DropOperation cancel matchmaking instead of leaving the lobby. With the enum reworked, Idle no longer exists. The neighbouring lobby code already uses the new names, comparing against DelegatedToMatchmaking where it used STARTED. The lobby's "back to open" state is now AcceptingPlayers, so this filter has to target that member, and the comment has to say so too.

I am keeping the observer and the forced drop exactly as they are and only swapping the value, because the meaning is unchanged. One edge case needs a check: if AcceptingPlayers is also the state the lobby reports while a guest is still joining, the filter could fire early. Because ObserveEveryValueChanged emits the current value first, it could also fire right at subscribe time. A test should pin down that a guest cancels on the transition to AcceptingPlayers and that a host never subscribes.